The shop activity job tests have no coverage of the soul contract activity when the player has no master. We need a test that opens it, feeds the server's contract info reply and checks that the player's own contract is displayed and that signing is offered instead of cancelling, so regressions in this panel get caught.

The test class already drives activities through OpenActivity, fake server sends and Engine.RunUntil, and then checks labels on the panel, as the preceding test does with itemCache and recentPointLabel. The soul contract panel, theSoulContractActivity on UIMain.Instance.theActivityPanel, has no test for the no-master case. I'll open activity 3015 as ActivityType.SoulContract with C2S_ACTIVITY_CONTRACT_INFO, then answer with S2C_ACTIVITY_CONTRACT_INFO carrying an ActivityContractProto whose name is empty. An empty name should mean there is no master.

Rendering is asynchronous, so I'll wait until the panel is active and myContractIDLabel reads "778899" before checking anything else. Waiting only for activeInHierarchy could read stale labels. After that I'll pin down the rest. masterNameLabel should show the localized "none" string from LSCManager.GetLS(LSInfo.无), compared that way rather than as a literal. The level label should read "2", the progress label "30/100" from contractExp over totalContractExp, and the slave count "0". The sign button should be active and the cancel button hidden. I still need to confirm that the slave count defaults to zero when the proto carries no slaves.